The HTTP request wrapper in the compatibility networking layer has three problems. Requests go out with the method name in the enum's own casing rather than upper case, which servers may reject. The configured timeout is not honoured on the asynchronous path, so a stalled server can leave the returned promise pending indefinitely. And when the server replies with an error status that is not a lost-session reply, callers do not reliably get an error response whose body they can still read. Requests should use proper method names, time out as configured, and deliver readable error bodies.

The constructor sets Method from method.ToString(). For an enum value like Get, that produces mixed-case text rather than "GET". Method names are case-sensitive in HTTP, so I will upper-case them with ToUpperInvariant, which does not depend on culture. The timeout is written to mWebRequest.Timeout, but as far as I know that property only governs the synchronous GetResponse. With BeginGetResponse nothing enforces it, so a hung request never completes.

For the timeout, I will keep the IAsyncResult returned by BeginGetResponse and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using mWebRequest.Timeout and executing only once. On a timeout, a static callback calls Abort on the request. Abort should complete the request through the existing Callback with a WebException, so the promise fails instead of hanging. I still need to check how Callback treats a cancelled request that has no Response. The constructor comment says a negative timeout becomes -1, and RegisterWaitForSingleObject also reads -1 as infinite, so that case stays consistent.

The error path reads the body to check for session-lost markers, then sets BaseStream.Position to 0 so HttpResponse can read it again. A network response stream is not seekable, so that rewind probably throws instead of handing back the error response. I will build a MemoryStream from the text already read and give it to a new HttpResponse constructor that takes a body stream. GetResponseStream then returns that stream when present and the live one otherwise. Another option is copying the raw bytes before decoding, but re-encoding the text with UTF-8 is simpler. The cost is that a non-UTF-8 body, or one with a BOM, comes back with slightly different bytes. Tests should cover: the upper-case Method; a stalled server failing the promise after the timeout; and a non-session error response whose body reads back unchanged.